When the account list changes which account is selected, the account viewer never tells anyone. Screens that show the selected account stay stale after the user activates another row, and after the first row is auto-selected on load. Subscribers to SelectedAccountChanged should be notified once each time the selected account actually changes, including when it becomes none. The viewer should also stop listening to plan data events once it is disposed.

Today the selection handler works out the account behind the current row and stores it in m_SelectedAccount, or clears it to null when no account applies. It only writes that field, though, so the m_SelectedAccountChanged event never fires and listeners don't hear about the change. I'll raise the event in both branches, guarded by the existing "is this actually different" checks, so re-selecting the same account or clearing an already-empty selection stays quiet. When the list loads, the first row is only marked Selected. I think the handler reacts to the active row, so I'll also set ActiveRow to Rows[0]; that needs a quick check against how the handler is wired. I'm keeping the zero-row else path as it is.

Separately, the viewer subscribes to AccountListUpdated, AccountTransactionUpdated and CashFlowUpdated on the plan's data, but Dispose never unsubscribes. That leaves a disposed control reachable and still reacting to events, so I'll detach all three when disposing is true.

A test should open a stash with two accounts, then make the second row active, and assert the event fires exactly once and SelectedAccount is "Visa".